The daily tests win a board by clicking every visible tile in whatever order they happen to be found, rather than clicking matching pairs. Whether the board actually clears is left to luck. Winning a daily level should go through a reliable, shared way of playing the board to a finish. The progress tests already need the same thing, and they currently keep their own loop for it.

Right now WinBoard in DailyTests waits, clicks OnClickTile on every active TileUI in the order FindAll returns them, then waits 5. That order has nothing to do with which tiles match. The board only clears if clicking everything happens to pair things off. ProgressTests does better: ClearLevel reaches into PlaySceneHandler's private mahjong field, clicks each pair that GetMatchablePair returns, and repeats until IsAllTileMatched. That logic belongs in one place, so I'm moving both classes onto a PlayTest base. It provides Play(pack, level) and MatchWhilePlaying, and ProgressTests can drop its reflection Field helper.

ClearLevel uses Play and then MatchWhilePlaying. It becomes an instance method, because those helpers probably live on the instance. WinBoard stays static but still calls MatchWhilePlaying. That only compiles if MatchWhilePlaying is static, and I need to check that. The daily scenes open their own level, so WinBoard calls only MatchWhilePlaying and skips Play. The trailing wait drops from 5 to 4. The daily popups should still appear after the win, so the existing popup assertions remain the real test.